Nothing checks that the real module set the app starts with can fetch the runtime configuration from the Discovery service address that discovery hands out. The existing tests only confirm which client types and endpoints get bound. I want tests that run the same modules MartiniCoreApp loads, with no mock platform, against a small local HTTP server. They should confirm that the right request is sent and the body comes back unchanged. They should also confirm that a server error reaches the caller as the web error it is, so a broken wiring or a swallowed failure is caught.

This test class already builds kernels from the platform modules and checks the resulting bindings. One test asserts that the account manager client cannot be resolved and that the S3 image client points at the SOAP endpoint. None of these tests sends a request. The runtime configuration path goes through IDiscoveryManager.GetRunTimeConfig, which reports back through a callback taking a config string and an exception. Nothing yet shows that, with the live modules, this call reaches the address registered for "Discovery" or how it surfaces a failure.

I don't want hpmock here. I want the actual kernel the core builds: HarmonyPlatformModule, DesktopServicesModule, HarmonyWebModule, RemoteCommunicatorModel and RestPlatformModule. I seed HarmonyPlatformServices.Instance with the discovered identifiers, plus a Discovery entry whose address is a loopback HttpListener. The listener answers a single request with a chosen status and body and records the path and query it was asked for. A helper returns the config, the error and that path. It waits on a ManualResetEventSlim with a ten second limit, so a hang fails the test rather than blocking the run.

The awkward part is the address. The discovery client appears to keep the first address it is created with. That probably means a second test using a different port would still talk to the first one. So I pick a single server address once, in a static field, and reuse it for every run. I find a free port by starting a TcpListener on port 0, reading its port and stopping it. There is a small window in which something else could take that port, which I accept for a test. Each run starts and disposes its own HttpListener on the same prefix. That relies on the tests in this class not running in parallel, which is how xUnit normally handles a single class.

The path is captured inside the listener callback before the response closes. The client's callback can only fire after it gets that response, so the path is set by the time the wait returns. The request carries a guid. I won't pin its value and will only assert that the path starts with /Discovery.svc/json/GetRunTimeConfig?component=HarmonyWeb&guid=. That prefix is the part that shows the discovered address and the component name are used.

The success test returns a small JSON body with a TlsDeprecationDate. It asserts there is no error and that the config string equals the body exactly, which means the caller gets the raw text. The failure test answers 500 with "down". It asserts the config is null and the error is a WebException whose HttpWebResponse status is InternalServerError, meaning the original web error is passed through and not wrapped or replaced.

The only other edits in this file are the usings: the networking, text and threading namespaces, plus the data access, desktop services, REST platform and remote communicator namespaces the kernel needs. Alongside this, a separate test checks that the core and DSController hold the same RemoteCommunicator when a remote is plugged in. It is related wiring, but it is not something these two tests depend on.